The test where a level-23 guild member buys in the guild store and takes guild missions assumes he can take a guild mission right away. His town entry already has ten missions done today, shown as 已完成 10/10. Taking a mission with the count full now first asks for the paid reset, so the test's expectations are out of step. The test should reflect the full count and the reset, and the explicit reset button should stay covered by some test.

Right now the test opens UIMission's guild tab and waits for 家族巡邏 and 家族送信. It then clicks Sprite_Go on row 0 and expects an 11 2 request carrying 2, 1, 2001. The member's entry has ten done today. In the progress tests, clicking Go on a guild mission with 10/10 done now asks for the guild reset first (5 98, then 5 90 after the confirm). So the first Go click here would not go straight to 11 2. The test also never says that the count is full, which is the whole reason the flow changes.

I could click Go and step through the reset prompt it raises, but the progress test now covers exactly that path. That test has dropped its click on sprite_ResetDone, so ResetDone_OnClick no longer has a test. I'll exercise it here instead. The test waits for label_Done to read 10/10 and clicks UIMission.ResetDone_OnClick. It asserts the 5 98 payload "0123", confirms through UICheckBox.Button_1_OnClick, asserts the 5 90 payload "230114000000", and waits for 0/10. With the count back to 0, the existing Go click should send 11 2 unchanged, and the hand-in to the town master (11 1) stays as it is. I'll also update the comment above the test to mention the ten done today and the reset.